The UDT classes like UdtMstKenTekiyo can only be copied from an instance of the same type. Each copy constructor hand-lists every property, so it drifts whenever a field is added, and it cannot fill a UDT from a different object with matching property names. We want construction from any object, with same-named properties carried over, and a null source leaving the new instance empty.

Today the UdtMstKenTekiyo copy constructor takes a UdtMstKenTekiyo and assigns fifteen properties one by one, from CREATE_DT through UPDATE_PG. Its sibling UDTs do the same with their own lists. Any property added later is silently missed unless someone remembers to update the constructor. Callers who hold a different object with matching field names, such as a DObject or another UDT, have to write their own mapping. A passed-in null also throws straight away, because the constructor reads source.CREATE_DT without checking. I'm widening the parameter to object and delegating to DataObjectProperty.CopyProperties(source, this), guarded by a null check so a null source just gives a default instance. I'm using a shared helper rather than rewriting the explicit lists because the lists are exactly what drifts, and the same change goes into UdtIOUchiwakeInf, UdtIOMeisaiTekiyo, UdtIOUchiwakeKeihiInf and UdtIOUchiwakeRomuInf.

Because copying now goes by name, I need to check how CopyProperties handles mismatched types. I'm aligning some property types elsewhere, ROMU_TANKA_RT to decimal? and UCHIWAKE_NO to long?, probably so they line up with their sources. Existing callers that pass the same type should still compile, though any overload ambiguity needs a look. Tests should pin down a same-type copy that keeps every value, a copy from a different type that fills only the shared names, and a null source that doesn't throw.